Configuration switches can now be stored in the database table KNF_Konfiguracja, but the KDS application still reads them only from Semafory.ini. Switches set centrally are therefore ignored until someone edits each station's file. On startup the station should also pick up the database switches, and they should win over the ini values. Startup must keep working when the database lookup fails. The station-kind check also has to match the renamed "Zwykly" kind.

Startup currently fetches _STAID for the station and then moves straight on to counting KDS stations and opening a form based on KDSParametry._KDSRodzaj. Nothing reads KNF_Konfiguracja, so Semafory only knows what the ini gave it. I'll call SqlKomendy.spKNF_Konfiguracja(p, 0) directly after _STAID is set and before any form is chosen. For each row, I pass KNF_Nazwa and KNF_Wartosc to Semafory.DodajSemaforZBazy so that a database value overrides the ini one. The procedure ignores operator and station and returns only switches that are not blocked, so passing 0 is fine here. I'll wrap the whole loop in a try/catch that swallows the exception. Because of that, an older database without the table or procedure just falls back to the ini. This needs the System.Data and Narzedzia usings.

The enum member Normalny has been renamed to Zwykly, which is the name the new FrmPOSKDS uses. The form-selection condition has to use the new name or it won't compile. Tests should check three things: a database switch overrides the same-named ini entry, a blocked switch is ignored, and a missing procedure still lets startup reach the form for a Zwykly station. The 004 OdczytKonfiguracji path probably needs the same database merge, and I still need to look at it.